The flasher wrapper can only reset a controller today. There is no way to send a firmware update file to a device, so users have to leave the managed wrapper for that. Callers also want a shorter `Soft` name for the software-reset mode.

Today the flasher class exposes only ResetController. It passes the mode as a byte and the success check as 1 or 0 to Module1.G_Flasher_ResetController, then hands the return value to GApiWrapper_Internal_ErrorHandler. Flashing firmware needs its own call that takes the port handle, a file name and a progress callback. It should forward them to Module1.G_Flasher_FlashFirmware and route the result through the same error handler. That way a device refusing a file built for another device type surfaces like any other API error, not as a new result type. I still need to check that the Module1 extern for G_Flasher_FlashFirmware and the ProgressCallback delegate exist with matching marshalling.

For the mode, I add Soft as an alias of SOFTWARE_RESET instead of renaming it, so existing callers keep compiling. The cast to byte still gives 0x01. A test should pin Soft equal to SOFTWARE_RESET and check that a nonzero return from flashing reaches the error handler. The native library may call the callback on another thread, and the delegate has to stay alive until the native call returns. That needs a look.